After the namespace rename to VFP, the using block at the top of this device file carries directives the file no longer relies on. They include VFP.LanguageSupport, VFP.Forms.SweepLog.Table, AECommLibrary.Groups, VFP.Forms.DataLogging.FileEntry and three Configuration.Frequency and Pulsing sub-namespaces. They add noise and compiler or IDE hints, and they hide the file's real dependencies. The header should list only the namespaces that are actually used, with behaviour unchanged.

The VFP.Devices file opens with a long using block. Most of it is needed for the forms and interfaces a device implements. A few entries look like leftovers: VFP.LanguageSupport, VFP.Forms.SweepLog.Table, AECommLibrary.Groups, VFP.Forms.DataLogging.FileEntry, VFP.Forms.Configuration.Frequency.DualLevelPulsing, VFP.Forms.Configuration.Frequency.MultiLevelPulsing and VFP.Forms.Configuration.Pulsing.DualPulsing. My plan is to drop these and keep the parent namespaces, such as VFP.Forms.SweepLog, VFP.Forms.DataLogging and AECommLibrary. A blanket "remove unused usings" pass over the whole header risks taking out lines that later code relies on, so I prefer a targeted removal.

The risk is that a type in one of these namespaces is still referenced unqualified somewhere in this file. An extension method is the case most easily missed, because its namespace has to be imported to resolve. I still need to check each namespace against the file body. Sibling device files were just moved from WELTANEX to VFP, so those files should also be checked for similar dead imports. No runtime test applies. The proof is a clean build with no new errors, and no change in how the device's forms open or behave.